When a mouse is killed with the hammer, the coin it drops never pays out. The counter stays where it was. A kill's coin should fly to the counter and add 2 gold when it gets there. The test should check this instead of just waiting out the cooldown.

Today the hammer test taps the mouse, sees it gone after two frames, waits 6 and checks that no "chuiOK" draw remains. It never looks at the coin the kill drops, so a coin that never pays would not be caught. The player wiring is gaining a coin component on the dropped-coin prefabs. Each is worth the number in its name, and a plain one like a kill's is worth 2. It flies toward (-70, 92) and adds its value to save.goldcoin only when it arrives, not when the scene unloads.

I'll rename the test and find the jb coin right after the kill. I'll assert that the UIPublic jinbi text reads "60" (probably the starting gold for this setup), step frames until the coin is destroyed, give one more frame for the counter to refresh, and assert "62". Because the coin's flight time is unknown, I loop on its destruction rather than waiting a fixed time. I cut the final wait to 5 so the cooldown check still lands in about the same time window.